After an edit such as rotating a scanned page, the Undo and Redo buttons do not update. The view model records that an undo step is available, but it never tells the bound UI, so the buttons stay disabled or stale until something else forces a refresh. Whenever the undo/redo state changes, whether through a new snapshot, an undo, a redo or a reset, listeners of CanUndo and CanRedo should be notified so the toolbar reflects what the user can actually do.

The undo/redo logic in this class keeps two flags, _canundo and _canredo, and writes to the fields directly everywhere. That covers the reset block that sets _nUndoIDX to -1, the snapshot routine that clones the current image into _arImagesUndo, UndoAction and RedoAction. A write to a bare field raises no notification, so bindings on CanUndo and CanRedo only pick up the new value by accident. The flags themselves are computed correctly: the bounds checks against 0, UNDO_LEVEL - 1 and empty (zero) slots in _arImagesUndo are fine. The only problem is that nobody is told when they change.

I could add explicit change notifications after each write, but there are more than a dozen write sites and that would be easy to get wrong. I would rather have every write go through the CanUndo and CanRedo setters, so the notification lives in one place. I expect those setters to raise PropertyChanged, probably only when the value actually differs. That setter behaviour still needs a look before I rely on it. The branching logic stays exactly as it is, and only the assignment target changes.

One edge case matters here. In the snapshot path, CanUndo is only set when _nUndoIDX > 0, so the first capture does not enable undo, and that remains true. For the test, I want a rotate on a freshly captured image to leave vModel.CanUndo true and also raise PropertyChanged with the CanUndo property name. That pins down the notification, which is the part that was missing, and not just the flag's value.